Message tips placed above an element with TopLeft, TopRight or TopCenter show up too high. They float a full element-height above the adorned control and leave a gap, instead of sitting right on its top edge. With a 20-high element and a 30-high tip, the tip starts at y = -50 when it should start at y = -30. The tip's bottom edge should meet the element's top edge, as bottom placements do below the element. That keeps the tip visually attached to the control it describes.

In the adorner's arrange logic, the three top placements compute the tip's y coordinate as minus the adorned element's DesiredSize.Height minus the popup's DesiredSize.Height. Adorner coordinates are relative to the adorned element's top-left corner, so y = 0 is already its top edge. Subtracting the element height as well pushes the tip one element-height too far up. The existing comment even documents this, saying a 20-high element with a 30-high tip gives y = -50. That is the gap users see.

The fix is to use only the negative popup height as the y offset for TopLeft, TopRight and TopCenter. The tip's bottom then lands exactly at y = 0. The x offsets stay as they are: 0 for left, element width minus tip width for right, and half the difference for center. Width and height in the Rect are unchanged too. I also need to rewrite the comment so it describes flush placement, with a 30-high tip starting at y = -30. I'm not adding a margin constant, because the other placements probably don't use one and flush is what's wanted. Placement values outside the handled cases still leave the tip unarranged, which this change doesn't touch.

A test should arrange the adorner for each top mode with known element and tip sizes and check the rect. With a 20-high element and a 30-high tip, y should be -30 whatever the element height is. The x values should match the left, right and centered formulas. When the tip is wider than the element, x goes negative for right and center, and that behavior should stay the same.